The offline GUI registers its data subscriptions with bare integers: 2 for the Caltevia mode, 100 plus an index for BI channel tag names, 200 plus an index for VC channel tag names, and 1, 2, 3 and 100 plus an index in the basic setup wizard. Nothing ties these numbers to what they mean, and the same numbers must match in the update handlers. That makes mistakes and id clashes easy when subscriptions are added or changed. The subscription ids should have readable, named definitions used where they are registered, with every numeric value unchanged so existing update handling keeps working.

Right now there are two observers, and each registers subscriptions with hard-coded ids. The main `observer` uses id 2 for "PhysicalBlock.CALTEVIA_MODE". In `InitializeTaskItems` it adds `100 + i` for each "DIFB[i].TaggedChannelName" and `200 + i` for each "DOFunctionBlock[i].TaggedChannelName". The `basicSetupObserver` in `InitializeBasicSetupWizard` uses 1, 2 and 3 for the disabled-hint and the two measurement-cycle paths, and `100 + i` for the one-based "DeviceSetup.BI_ChannelN_Tag" paths. Only the comments explain these numbers, and the update handlers have to match them exactly.

I plan to add two enums, one per observer, because the two id spaces overlap. Both observers use 2 and 100, and those values mean different things in each. A single shared enum would suggest the ids are unique across both observers, and they are not. So `SubscriptionId` covers the main observer, with `CalteviaMode`, `BIChannelTagOffset` and `VCChannelTagOffset`. `BasicSetupSubscriptionId` covers the wizard, with `Channel_1_4_7_10_DisabledHint`, `MeasurementCycle_1_4_7_10`, `MeasurementCycle_2_3_5_6_8_9_11_12` and `BIChannelTagOffset`. The indexed subscriptions still need arithmetic, so I name the offset members and keep the `+ i` at each call site rather than listing every channel as its own member. Each registration casts the member to int, because `AddSubscription` takes an int.

The values must stay exactly as they are now. `CalteviaMode` is 2, the main BI offset is 100 and the VC offset is 200. In the wizard the three scalar members are 1, 2 and 3, and its BI offset is 100. The `observer_Update` and `basicSetupObserver_Update` handlers probably compare ids or range-check them against these numbers. If a value drifts, an update would silently go to the wrong control. The wizard comment that says ids 100 to 111 cover BI_Channel1_Tag through BI_Channel12_Tag stays true as long as the offset stays 100.

Using offsets leaves one edge case. The main observer's BI range starts at 100 and its VC range starts at 200. If more than 100 BI channels were ever configured, the BI ids would run into the VC range. Naming the offsets does not change that, but it makes the limit easier to see. I am not changing the layout, because doing so would mean changing the handlers' decoding too.

The enums need declaring, probably in this file next to the class, and I should first check that nothing with those names already exists. The bigger follow-up is in the two update handlers. They probably still test the raw numbers, for example `id == 2` or `id >= 100 && id < 200`. Those checks should move to the same enum members, or the readability gain only applies to half the contract. I still need to read those handlers before deciding whether to convert them at the same time.

For testing, the key point is that behaviour stays the same. For each subscription, the id passed to `AddSubscription` should equal the old literal: 2, 100 + i and 200 + i for the main observer, and 1, 2, 3 and 100 + i for the wizard. After the change, a CALTEVIA_MODE update and the channel tag-name updates should still reach the same UI elements they reached before.